The effect-insertion preview loops in this control deconstruct the backup pairs into the opaque names `p` and `p2`. Readers can't easily tell which element is the edit target and which is the captured effect list. The naming should make that obvious with no change in behavior.

In the popup handling, `targetAndEffectBackups` holds pairs of a target and its captured immutable effect list. When a new effect is picked, each list is copied to a builder, the popup's effects are inserted at `index`, and the result is set on the target. When the pick is cleared, each target gets its captured list back. Both loops deconstruct the pair as `(p, p2)`, and nothing in the names says that `p` is what gets `SetValue` called on it and `p2` is the original list. That makes the restore path especially easy to misread.

I'll rename the pair to `(target, effects)` in both loops, so the insert and restore code read the same way, and leave the loop bodies alone otherwise. I should check that neither name shadows an existing local or field in this method. Since behavior doesn't change, no new test is needed. Existing coverage of preview insertion and clearing should still pass.